The web service's text log writer fails, or wipes an existing entry, when it is called again within the same second for the same US_CODE, or while another process has that log file open. Log entries should accumulate in the file, and the write should not fail when the file is shared.

The logging method builds a file name from folderPath, the current date and time down to the second, and US_CODE. It then opens the file with File.Create, which truncates any existing file and takes a handle that blocks other writers. Two calls for the same user in the same second therefore either throw an IOException on the sharing conflict or overwrite the earlier entry. The later code sets Position to Length before writing, which shows that appending was intended all along.

Rather than changing the file-naming scheme, I construct a FileStream directly with FileMode.Append, FileAccess.Write and FileShare.ReadWrite. Append creates the file if it is missing and otherwise seeks to the end, so the Position assignment becomes redundant but harmless, since Append allows seeking to the end. The UTF-8 header format stays as it is. A test should write twice with the same US_CODE within one second and check that the file holds both entries.